The level-loading, heightmap-import and camera-setup code is full of casts that do nothing: results that already have the target type are cast to it again, and integer literals are cast to float instead of written as float literals. This noise makes the binary level reader and the height calculation harder to read. It also hides the few places where a conversion really matters. I want these redundant conversions gone so that the code states only what it means. Loaded levels, imported heights and the initial camera view must behave exactly as they do now.

When a level file is opened, the loader reads the width, height and spawn-vertex count four bytes at a time with BitConverter.ToInt32. It also reads each spawn vertex with ToInt32, and the castle flag from one byte with ToBoolean. Every one of those results is wrapped in an explicit (int) or (bool) cast, even though ToInt32 already returns int and ToBoolean already returns bool. In the bitmap import, the height comes from the expression (int) tmpHeight/(8). The cast binds to tmpHeight alone, not to the quotient. tmpHeight is stored straight into curLevel.heightMap, which is created as an int array, so it is probably an int already. That makes the cast a no-op and the division integer division either way. The camera target is built with (float)50 and (float)55, while the eye position next to it uses 50f and 55f.

None of these casts changes a value. They only suggest conversions that aren't happening. The tmpHeight one is the most misleading, because a reader could take it for a cast of the whole quotient. I plan to drop the casts and not add comments or helper methods. A small helper for reading an int from the stream is tempting, because the read-four-bytes-then-convert pattern repeats. But that would change structure, and this is meant to be purely cosmetic. For the camera, writing 50f and 55f matches the eye vector on the same line. I'll leave the (float)this.Width in the projection call alone, because there it really forces floating-point division of the aspect ratio.

On edge cases, the only spot I have to check is tmpHeight. If it turned out to be a float, removing the cast would change rounding. In that case the later assignment into the int heightMap would also stop compiling, so the compiler would catch the mistake. The comment's mapping has to stay true: a channel sum of 0 to 765 divided by 8 gives 0 to 95. Nothing about stream reading, buffer sizes or the FourBytes reallocation to one byte changes, and the castle byte is still read as true for any non-zero value.

No other code needs changes. To be sure nothing shifted, I'd load an existing level file and compare width, height, spawn vertices and castleSpawned before and after. I'd also import a bitmap and check that white pixels still give 95 and mid grey (128,128,128) still gives 48, with the same row flip and column mirroring. The starting camera view should look the same.